Three helper behaviours in the tools code are broken today. On a phone set to a comma-decimal culture such as German, an rgba() HTML colour with a fractional alpha gets the wrong alpha. A four-character year field that is not a number, such as "abcd", throws instead of failing to parse. Unzipping a map archive that holds folder entries or files in subfolders fails. These should all just work, because users in those locales and maps with nested documents hit them. Tests should pin each case down.

The number parsing behind htmlToSKColor calls Convert.ToDouble without a culture. Under de-DE, a value like "0.5" is therefore not read as one half, and the alpha comes out wrong. I am passing CultureInfo.InvariantCulture because HTML colour strings always use dots. I am not swapping the thread culture around the call, since a fixed culture on the call is simpler. My test sets CurrentCulture to de-DE inside try/finally so other tests are not affected, and it checks that "rgba(32, 160, 32, 0.5)" gives an alpha of 127.

parseDateField's year-only branch builds a DateTime straight from atoi. A non-numeric value gives 0, and DateTime rejects year 0, so the code throws. I will return false with DateTime.MinValue for any year below 1. The test checks that "2015" parses to year 2015 and that "abcd" returns false.

Unzip never creates folders for its entries. A "docs/" directory entry, or a file like "docs/a/b.txt", makes the FileStream constructor throw. For each entry that passes the outside-folder check, I will create the parent directory and then skip entries whose Name is empty, because those are directory entries with no file. The escape check still has to run first, so "../evil.txt" stays skipped. I am also opening the zip for read only. The existing unzip test gains a directory entry and a nested file, asserts that the nested file's contents are "b", and is renamed to describe this. The test file needs System.Globalization for CultureInfo.